The correlated subqueries that find an operation's attached files must match the outer row on both company id and operation id. Today this file and its sibling entities build those matches differently. I want one uniform form, so every entity correlates the company and the operation id to the outer query the same way.

This entity builds its subquery inside DetachedCriteria.New with two EqProperty calls. Each one gets the inner path and the outer value wrapped as lambdas, for example () => arquivoOperacao.Operacao.Empresa.Id and () => entregaVO.Operacao.Empresa.Id, along with fatherQuery and accessPathReference. Other entities have already drifted. Some pass plain expressions, one ties only the company to the outer query, and one builds the criteria without the query. I am moving all of them to the overload that takes the association as its first argument (arquivoOperacao.Operacao), then the inner property, fatherQuery, accessPathReference and the outer property, all as plain values. The association probably helps the builder resolve the join alias instead of inferring it from a lambda.

Both conditions still have to hold. Matching on operation id alone would pull in another company's files for the same id. A test should check that a file from another company with the same operation id is not counted, and that a null operation on the outer row matches nothing. The other entities that use this pattern still need a look so they all move in step.